The card simulator draws every card from the card file, so the unlocks it records in its stored "SimJSON" copy never affect later draws. Old/New labels are wrong, and the run pauses at the first draw. Simulation draws should follow the stored copy, while the shop keeps drawing from the file.

Right now `GetCard` in the generator always calls `GetAllTurretCardsFromFile`, so the simulator's draws come straight from the file. The simulator marks cards unlocked only in the stored "SimJSON" copy, and that copy is where it counts `LockedCommons`, `LockedUncommons` and `LockedRares`. Because of this, each draw ignores earlier simulated unlocks, and Old versus New tracks the file rather than the run. Before "SimJSON" exists, those counts stay 0, so `PauseRandomizer` is set after the first draw.

I could have the simulator load the stored copy itself. But the card list lives in the generator, so I'll give `GetCard` an optional flag that defaults to false. With the default, the shop's call is unchanged, and the simulator passes true so the generator uses `GetAllTurretCards`. I still need to check that `GetAllTurretCards` seeds "SimJSON" from the file when the copy is missing, because the first-draw case depends on it, and I'll update the simulator's comment to match. A test should check three things: a run keeps drawing until every card is unlocked in the copy, Old/New reflects earlier simulated draws, and the shop still reads the file.